The XML documentation in this Work Management component still carries internal review markers. Many summary blocks open with a bold "(Code Review: @DEVCOMP)" paragraph before the real description. These markers leak into generated API docs and IntelliSense tooltips, where they mean nothing to readers and push the useful text down. Other files in the same namespace are being cleaned of similar leftovers, such as ticket references and numbered region labels. The summaries here should keep all of their descriptive content and lose only the review tags, with no behaviour change.

Many of the XML doc summaries in this component start with a paragraph that reads "(Code Review: @DEVCOMP)" in bold. The real description comes after it. I see this on the SystemLicense and ComponentData property docs, on the required-property validation method, on the method that checks children are stored before a save, on the column value getter and setter, on the foreign-key relationship docs where this component is the child, on the SchemaTable accessors, on the child table name lookup by foreign-key common id, and on the default-values initialiser. In every case the marker is its own `<p>` element inside `<summary>`, so doc tools render it as the first sentence readers see.

The marker is a process artefact. It probably recorded that a review was wanted or done. It tells an API consumer nothing, and it makes tooltip summaries start with noise. Other files in the namespace are getting the same cleanup: a region called "3.2 Public Methods" becomes "Public Methods", and Jira ticket mentions are stripped from inline comments while the explanatory text stays. I want this file to match that standard. Internal bookkeeping goes, real documentation stays.

The simplest correct fix is to delete only the marker paragraph line in each affected summary. I considered rewording the summaries or merging paragraphs while I'm in there. That would widen the change and mix content edits with cleanup, so I'm leaving every other `<p>`, `<see cref>`, `<seealso>`, `<param>` and example paragraph exactly as it is. I also don't want to swap the marker for a different tag or a `<remarks>` note. The aim is for it to be gone, not moved.

A few details need care. Some summaries open with tab indentation and some with spaces, like the SchemaTable definition getter and the child table name lookup that use a space-indented `/// <summary>`. Removing the marker line must not disturb the indentation of the neighbouring lines, or the source gets messier. Each removed line is a complete `<p>...</p>` element, so the remaining XML stays well-formed and the compiler's doc-comment checking should not start warning. I should also search the rest of the file, and probably the project, for any other occurrences of the marker. I also want to check for variants with different spacing or a different handle, so none are left behind.

Nothing outside the comments changes. The SystemLicense getter still returns "Work Management". The overridden abstract methods, the region structure and all signatures stay untouched. Because of that, no callers or other files need updates. The cleanup in the sibling files stands on its own and does not depend on this file.

There is little to test at runtime, because compiled behaviour is identical. What I can pin down is a build with XML documentation generation turned on. It should produce no new doc-comment warnings, and the generated XML for these members should have summaries that begin with the real description. A simple repository search for "Code Review: @DEVCOMP" that returns no hits in this file would guard against regressions. If the team runs a doc or lint check, adding that string as a forbidden pattern would keep it from creeping back.